Source comments in the administration pages carry internal tracker references, such as "(CR-GEN-739)" before the CSRF token lines. These identifiers mean nothing to anyone reading the code without that tracker. The comments should keep their descriptive text and drop the reference prefixes. Runtime behaviour must not change.

In this file, two page-rendering methods each contain the comment "(CR-GEN-739) Prevent CSRF Attacks". Right after it, each calls pageController.GetDalviVioCsrfToken(true) and stores the result in wfgCsrfToken, before the "Secure access to page" region. The parenthesised tag is a ticket key. It gives no information beyond the words that follow it, so I am cutting it down to "Prevent CSRF Attacks" in both places. The call itself and everything around it stay as they are. I am not deleting the comments entirely, because the remaining text still says why the token is fetched at that point.

The related administration page gets the same cleanup with its "WFGA-11058" prefixes. One of those comments held only the key, so it goes away completely. Any similar tags in other files still need a search. This is comment-only, so there is nothing new to test beyond checking that the project builds and the pages render exactly as before.